When the demo logs in, printing the login reply throws. A success reply carries no error and a failure reply carries no token, so the token is never shown and an exception is logged. The reply should print cleanly either way, and the login test should catch this if it returns.

LoginJsonResponse.ToString calls ToString() on auth_token and on error. Its own comment admits that one of them is always missing, so it throws every time. String concatenation already handles a null operand, so dropping the explicit ToString calls fixes it without adding null checks. The demo probably logs this string after login; that still needs a look. The test only checks that resultTextBox is empty, so the throw goes unnoticed.

In the test, Record keeps only the message text, so an exception cannot be told apart from an ordinary line. I'll prefix exception entries with "Exception: ". After trial_login replies, the test should parse the token from the reply and wait until "token : <token>\n" is logged. It should then assert that no "Exception: " entry was logged. That makes the test fail if ToString throws again, or if the token line never appears.